The combo-style edit control in the GridEX edit controls has three problems. Setting SelectedItem updates the selection without going through SelectedIndex, so whatever SelectedIndex normally does on a change, such as repainting or notifying listeners, never happens. Opening the dropdown builds a new ContextMenu each time and never releases the old one, so menus pile up. The control also leaks a StringFormat on every paint. Selecting by item should behave the same as selecting by index, and repeated use should not leak resources.

In the SelectedItem setter, a null value sets the field selectedIndex to -1. A match found with Formatter.Compare sets the field to the matching index. Both paths skip the SelectedIndex property. I still need to check what that property's setter does, but it probably invalidates the control and raises a change notification. That is the behaviour callers expect when they assign an item. The fix is to route both assignments through SelectedIndex rather than copy its side effects into this setter. The sibling editor in the other file has the same pattern and needs the same change.

In the mouse handling, each time the dropdown opens with comboItems non-null, the code creates a ContextMenu, fills it with MenuItems wired to OnItemSelected, and drops the reference. Using a using block around the menu is tempting, but I'd rather not dispose the menu right after showing it, because the menu items' click handler may still be running. So I'll keep the menu in a field and dispose the previous one just before building the next. I'll also override Dispose(bool) so the last menu is freed when the control goes away, guarded by disposing and nulled afterwards so a second call is harmless.

OnPaint creates a StringFormat, disposes foreBrush, and leaves the format alive, so I'll dispose the format as well. A test should check that assigning SelectedItem, or null, changes SelectedIndex the same way direct assignment does. It should also check that repeated dropdowns leave only one live menu, and that disposing the control twice does not throw.